The measurement-type enumeration is being tidied so that its members name the kind of quantity measured (volume, weight) rather than one particular unit. The stock, variance and unit-display helpers in this file still refer to the old litre and kilogram names, so they fall out of step with the enumeration and stop building. They need to use the new names. Behaviour must not change: bulk conversions, the pack-size scaling of cost variance, the small-unit variance fallback divisors and the unit labels shown to users all have to come out exactly as they do today.

This file branches on product measurement type in several places. It converts bulk balances from ml to litres and from mg to kg by dividing by 1000 or 1000000. It builds unit labels such as "litre", "ml", "kg" and "L". It scales cost variance by SalesQuantity for volume products and by SalesQuantity / 1000 for weight products. It also folds small-unit variance back into the main unit. Every one of these branches refers to MeasurementTypes.Litre or MeasurementTypes.Kilogram. Some compare against product.MeasurementTypeID through an (int) cast. Others switch on the enum that SdlCache.GetProductMeasurementType returns.

The cause is simple. The enum members are being renamed to Volume and Weight, because they describe what is measured and not a single display unit. The file holds ml, litres, mg, g and kg under the same type, so a unit name was misleading. The same tidy-up renames ExpenseTypeConsts members elsewhere, such as EmployeeCommissionPos and EmployeeCommissionRes, so this is one step in a wider naming pass.

The fix is a straight rename at every use site. I could keep the old names as aliases on the enum so that call sites need not change. That would leave two names for one value and undo the point of the rename, so I won't do it. I also won't switch the int comparisons over to raw numbers, which would hide the meaning. The casts stay exactly as they are and only the member names change.

The main thing to watch is that the underlying integer values of Volume and Weight match what Litre and Kilogram had. MeasurementTypeID is a stored int and is compared through (int) casts, so any renumbering would quietly send products down the wrong branch. I still need to check the enum definition for that. The comments and user-facing strings ("litre", "ml", "kg", "L") describe display units, not enum members, so they stay as they are. The long ternary that picks the divisor appears three times in this file. It uses SalesQuantity when it is above 0, and otherwise 1000 for volume, 1000000 for weight and 1 for anything else. Each copy needs both names changed so that none is left half-converted.

Outside this file, anything else that still uses MeasurementTypes.Litre or .Kilogram will break the build, so I need to search the whole solution for those names. The build will catch most misses, but any reflection or string-based lookup of enum names would not be caught. That is worth a quick search.

Tests should pin down that behaviour does not change. A bulk volume product with balance 2500 shows 2.5, and a bulk weight product with 2500000 shows 2.5. A small volume product with SalesQuantity 750 is labelled "750 ml", and at or above 1000 it is labelled in litres. Small-unit variance with a zero SalesQuantity divides by 1000 for volume and 1000000 for weight. Non-bulk cost variance scales by SalesQuantity for volume and by SalesQuantity / 1000 for weight. Finally, I want a check that (int)MeasurementTypes.Volume and (int)MeasurementTypes.Weight equal the IDs stored in existing product data.